Some of our tests assert details that are not the behaviour they exist to check: the test's own setup edits, control settings, and internals reached by reflection. They break on harmless refactors and hide the real intent. Trim them to behaviour-focused checks.

In the silent-setup test I rewrite the general values.xml so CursorSize reads 5 instead of 100. I then assert that it reads "5" before running setup again. That assertion only confirms my own string replace worked; it says nothing about the product. The check that matters is the one after the second RunSilentSetup, which expects "100" again, so I keep that and drop the earlier one. In the options-screen test I assert the tooltip text containing "Quick right-click repeats last command" and also that tree.ShowNodeToolTips is true. The second assertion pins how the tree control is configured rather than the text the test is about, so I drop it and keep the content checks.

The same trimming goes on elsewhere. I drop reflection-based tests of LayerTools and Contour internals, and asserts on combo items and saved layer properties. I should check that the remaining assertions still fail if the real behaviour regresses, and that unused usings go with the removed reflection code.